The method that launches the update executable with "-updatenow -binary" names its two ProcessStartInfo locals "sine" and "si". These names say nothing, and "sine" reads like a typo or a trig function. Someone reading the elevated start and its fallback has to work out which object is which. The two start attempts should be named so that the elevated attempt is plainly told apart from the plain fallback. Behaviour must stay exactly as it is: same executable, working directory, arguments, window style and verb, and the same exception path.

Right now the method builds a ProcessStartInfo called "sine". It sets UseShellExecute to true, WorkingDirectory to Folders.GetBinDir(), FileName to Files.GetGuardxUpExeFilename(), Arguments to "-updatenow -binary", a hidden window style and the "runas" verb, then calls Process.Start on it. If that call throws for any reason, the catch block builds a second info called "si" with the same directory, file and arguments but no verb and no hidden style, and starts it without a guard. An exception from that second start goes to the caller. The comment above already explains all this, but the variable names don't match it.

I'm only renaming. The first object becomes elevatedStartInfo, because the runas verb is what sets it apart. The fallback becomes startInfo, the plain default. I thought about pulling the shared setup into a helper, since both objects repeat the same three properties. That would be a structural change mixed into a naming cleanup, so I'm leaving it out. Every property assignment and the try/catch shape stay exactly as they are.

Both names are locals inside a single method. The rename can't reach any other code through these two variables, so nothing else needs to change for them. A test can only check that behaviour is unchanged: the elevated start still carries runas and Hidden, the fallback still has neither, and a failing fallback still throws to the caller. In practice that is mostly a review check, since launching processes with runas is hard to exercise in a unit test.